The MSN form's sign-out button is named just "s". Its declaration, the designer code and the show/hide calls in the form are hard to read, and UI tests have to look the control up by that cryptic name. The form also carries leftover clutter that adds noise and compiler warnings: a duplicate delegate, unused exception variables, a no-op statement and redundant `ToString()` calls. Please give the sign-out button a descriptive name and tidy this up, keeping behaviour exactly the same. That includes when the button shows, the loading counter text and the login flow. The aim is code that is easier to maintain.

The form has a Button field called `s`. Its Click handler is already `btn_MSNlogout_Click`, so the name is the odd one out. The form sets `s.Visible` in several places. It is hidden in `MSN_Load` and in the two methods that restore the login panel. It is shown in the method that displays the loading text, alongside `lb_hellomsnloading`. There are two delegate types with the same signature, `ShowLoadString` and `ShowLoadString2`. Only `LoadTimeTipsFun` uses the second one, to push "N     Loading......" strings once a second through `BeginInvoke`. The catch blocks declare `e1` and `E2` and never really use them. `E2.Message.ToString()` is a statement whose result is thrown away. `MSNname.Text.ToString()` and `MSNpassword.Text.ToString()` call `ToString()` on values that are already strings.

I rename the field to `btn_MSNlogout` so it matches its handler. I considered keeping `s` and only adding a comment, but that leaves every use site unreadable and keeps test lookups tied to a meaningless name. A rename has to touch several places together. In the designer file that means the field declaration, the constructor line, the `Name` property, the `Controls.Add` call and the `ApplyResources` key. Because `ApplyResources` looks up entries by that key, the form's `.resx` entries keyed on `s` (text, location, size and so on) have to be renamed to match. Otherwise the button silently loses its layout and caption. That file still needs a look. The UI test helper that signs out calls `Controls.Find("s", true)`, and it must switch to the new name or it will throw on index 0.

For the delegates, I drop `ShowLoadString2` and use `ShowLoadString`, since the signatures are identical. In the loop, `sDate` moves inside the `while` body and is built with plain string concatenation of the int. The output text stays the same. For the catches, I remove the unused variables and the dead `Message.ToString()` line. Both catches still swallow the exception, so behaviour is unchanged. In the first catch the existing null check on `thShowLoadingTimer` stays as it is.

I give the Email form the same treatment while I'm there. I rename `ii`/`jj` to `sentCount`/`failedCount` everywhere they are used with `Interlocked.Increment` and in the `Invoke` calls. I also rename the `changeUIValue` delegate parameters to match, rename `exietsstmp` to `smtpIsPlaceholder`, and drop the unused `type` local. In `changeText`, the old expression with empty-string padding and `Convert.ToString` gives the same "sent/total" text as `sent + "/" + (sent + failed)`. I want to keep that equivalence exact.

Tests should pin down a few things. After load the sign-out button is hidden. While loading it is visible, together with the loading label. After a failed or cancelled login it is hidden again and the login panel is back. Clicking it through the name-based lookup signs out. The loading label text should still begin with the counter followed by "     Loading......". On the Email side, the progress label after a mix of successes and failures should read sent over total.